The perpendicular distance modes have misleading names. `LineToPointDistanceCalculationMode.LeadingPerpendicularToLine` implies something about a "leading" edge of the vehicle, but it simply measures perpendicular to the line. The lane separation mode `PerpendicularDistance` does not say it is the shortest distance taken perpendicular to the lane. The modes should be named `PerpendicularToLine` and `ShortestDistancePerpendicularToLane`, and every mode should compute exactly what it does today.

In this file the old `LeadingPerpendicularToLine` value is checked in three places. In the four-corners branch it is paired with `PerpendicularToPoint` so that only the vehicle side facing the line is measured. In the `!sourcePointIsInsideLine` branch it is paired with `ShortestDistance` for the projection built from dx between the line end and start points. In `CalculateNearestPointsForTargetPolyline` it is again paired with `ShortestDistance` to choose the two nearest polyline points. The lane separation caller already passes `LineToPointDistanceCalculationMode.PerpendicularToLine` under the renamed `ShortestDistancePerpendicularToLane` branch. So these comparisons must refer to the new enum member, or the project will not build. Each condition keeps its same pairing, so the logic does not change.

I could keep the old member as an alias with the same value, or mark it obsolete, to soften the break for outside callers. That would leave two names for one thing, which is the confusion this rename is meant to remove, so I am doing a straight rename. The enum declarations and any other callers elsewhere still need updating. I also need to check whether these enums are ever serialized or parsed by name, for example from configuration. If they are, stored values like "LeadingPerpendicularToLine" or "PerpendicularDistance" would stop resolving. Tests should pin down that each mode, and especially the perpendicular one, returns the same distance, intersection points and side as before for a four-corner vehicle on both the left and right lane sides.